Completion handling for the worker queue is unreliable. With a metering delay, an early worker can finish before the next one launches, so completion fires too early or more than once. An empty launch may never fire it. Completion should fire exactly once, after every launched worker is done.

Right now the starter raises threadCount before each worker starts, but nothing holds the count up between launches. While the starter waits out meteringDelay, the first worker can finish and drop the count to zero. That probably triggers completion while more workers are still to come, and it can fire again later. If queueCount is zero, the starter never touches the count, so completion probably never fires at all. I will have the starter hold one count of its own for the whole loop. That means the cap check must compare newCount - 1 against maxThreads. The early return also has to become a break, or the starter's count would leak and completion would never fire.

After the loop, the starter releases its count. If that release brings the count to zero, the starter calls DoCompletionMethod itself. This covers both cases: every worker finished during launch, or no worker was launched. I still need to confirm that Worker calls completion only when its own decrement reaches zero, so exactly one party fires it. A test should run fast work items with a meteringDelay and check that completion fires once, and only after the last worker ends. A second test should do the same for an empty queue.